Tests that write a master-data def or text file into the temporary resources folder end up with a folder holding only that file, so the engine loses every shipped resource for that test. Each test has to redefine defs and scripts that already ship, which drifts from the real data. Tests should run against the shipped resources, with their own files added beside them or replacing a shipped file of the same name.

At present the base test class's Def creates Resources/ScriptableObjects/<folder> under m_DataPath, writes one json wrapped in m_Def, and points UNITY_RESOURCES_PATH at the Resources folder. Nothing else is in it, so the engine sees only what the test wrote. That is why the test classes fake a Boost item, summer and winter clothes, a 7001 rule, a Scrap material and their own story scripts. One test class even has its own WriteResources helper for text files that does the same thing. I want a single base helper, taking any relative path and text, that on first use copies everything under Resources.RootPath into the temporary folder, keeping relative paths. After that it writes the file and sets the environment variable. Def becomes a thin wrapper that builds the ScriptableObjects path, so a file of the same name replaces the shipped one.

I copy instead of layering two roots because the engine reads a single path from UNITY_RESOURCES_PATH. The copy is guarded by Directory.Exists, so it happens once per test instance and the test's own files still win. File.Copy without overwrite is fine, because the folder is fresh. The test classes then drop those fake defs and WriteResources and assert against shipped data: "Energy", clothes 201/202 with the "Bottoms" filter, rule 100000002, story 1 and the Tohka/Yuzuki lines. A test should confirm that a Def beside the shipped files is loaded and that the shipped ones stay visible.